When no DefineFormats template is found, load_format_0017 does not stop right away. It records a false result and then goes on to select nodes from a null value. It should return false at once, so callers get a clean failure and no work is done on a missing template.

Right now, when vXslNode equals DBNull, the method only sets __ReturnValue to false and falls through. It then converts vXslNode to an object and calls selectNodes for "./xsl:if" with NamespaceManager. After that it enters the loop, which breaks at once only because __ReturnValue is already false. So the missing-template case depends on the loop guard, and it still does a node selection on a null value first, which may throw or misbehave. Returning false directly at the check is the plain fix. It matches the comment above it, which says the result is false when no template exists.

With the early return, the loop comment should no longer say that a missing template ends the loop. That case never reaches the loop, so the comment should only mention the end of the node list and the first failed registration. Other callers or related format loaders may need the same fix, which still needs checking. A test should pin down that a model root with no DefineFormats template returns false without raising an error.